Knockout brackets are laid out wrongly in two ways. When a bracket size is preset, any value of at least 2 that fits the field is used as is, even if it is not a power of two. The round count for such a size is then rounded down. In addition, first-round boards simply run 1 vs N, 2 vs N-1 and so on, so the top two seeds can meet before the final. The bracket should always have the power-of-two size that fits the field. Boards should follow proper bracket order so that seeds 1 and 2 can only meet in the final. The page should report the matching size and number of byes.

Today `KnockoutEngine` keeps a requested `bracketSize` whenever it is at least 2 and not smaller than the seeded count. A preset of 24, or of 16 for five players, therefore survives unchanged. `TotalRoundsForBracket` truncates the log, so 24 gives 4 rounds, which cannot produce a single winner from 24 slots. The first-round loop walks slots 0, 1, 2… and pairs slot i with slot bracketSize-1-i, numbering boards in that order. If later rounds pair the winners of neighbouring boards, which I still need to confirm, then seeds 1 and 2 sit in the same half and can meet before the final.

I will make the size rule strict: the requested size is kept only if it equals `NextPowerOfTwo(seeded.Count)`, and otherwise that value is used. I could have rounded an oversized preset up to its own power of two instead. But a larger bracket only adds empty slots and whole bye rounds, and the page should use the preset to cap the field, not to set the size. For ordering I will build the standard seed order by repeated doubling, mapping each s to s and n-1-s. For 8 that gives 0, 7, 3, 4, 1, 6, 2, 5. The even positions give the slot i for each board, and the odd positions are exactly bracketSize-1-i, so the pairing rule stays the same and only the board sequence changes. With five players, seed 1 gets a bye on board 1, seeds 4 and 5 play on board 2, and seeds 2 and 3 get byes on boards 3 and 4.

Edge cases: with 0 or 1 players the size becomes 1, the order list is just one entry, and the loop runs zero times, as before. A size of 2 yields one board, 1 vs 2. `TotalRoundsForBracket` should round up rather than truncate, so that 24 gives 5. The result for powers of two does not change.

The page currently takes `TotalRoundsForBracket(spielgroesse)` and the preset as the size when a preset exists. That would report sizes and byes the engine no longer builds. It should always use `TotalRoundsNeeded` and 1 << rounds. Other callers of `TotalRoundsForBracket` still need a look. Tests should check: a non-power-of-two or oversized preset is replaced by the next power of two; board order for 8 and 16 slots; seeds 1 and 2 can only meet in the final; the byes for 5 players land on seeds 1 to 3; and round counts for 24 and 32.